Two spots in the player movement and exit code are hard to read. The shooting movement keeps its diagonal factor in a local variable called `@as`, a name that says nothing about what it holds. The return-to-start-menu check compares the game type against the bare numbers 1 and 4, even though the start menu itself already has a name, `s.STARTMENU`. Other places that set the game type also use those bare numbers. I want clear names in all of these places, and gameplay must not change at all.

Right now, in SHOOTING mode with autoplay off, speed is 5 and a local `@as` is set to 0.71. On a diagonal, both axes move by speed times that factor, so a diagonal step covers about as much ground as a straight one. Later, the player goes back to the start menu under two conditions. In game type 1 that needs `input.rinput(1, 7)`, an `input_wait` at or below zero, and a match on type 1. In game type 4 it happens at once. The comment there speaks of "gametype 4" and "gametype 1", and a reader has to know which modes those are.

I am renaming `@as` to `diag`, which matches what the comment already says the value is for. For the game types I am comparing against named values on the summary, `s.ACTION` and `s.BATTLE`, next to the existing `s.STARTMENU`. I am also rewriting the comment in those terms. A local constant or a comment alone would not be enough, because the same numbers are set elsewhere. `Summary` assigns 1 in two places and 4 when handling type 10. `Menu` assigns 1 when resuming from the pause menu and for the first cursor option. All of those need to use the same names, or the check and the assignments could drift apart.

The named values must stay equal to 1 and 4, or this stops being a pure rename. Any other code that still compares `gametype` against raw numbers needs a look too. A test should show that a diagonal step still moves 3.55 per axis. It should also show that BATTLE drops straight to the start menu, that ACTION leaves only on button 7 after the input wait has run out, and that resuming from pause still sets ACTION.